The scheduled item type that the simulation calendar uses no longer lets callers assign its fields as properties. Its inactive flag, breakpoint kind, handler, payload, phase and due time are now set through method calls. The threshold-crossing detector in the expressions code still assigns them as properties, so it no longer compiles. It needs to build again against the new form and behave exactly as before: schedule crossings at the same times and priorities, skip a second firing at the same instant, and clear its handler and payload on reset.

This class wraps a single scheduled item that it takes from the run space's pool in the constructor. There it marks the item inactive and sets its breakpoint kind. The kind is WhenRateZero if onlyRecomputeCrossEventsWhenRateZero is set, and Always otherwise. The start path sets the threshold and direction, then stores the handler and payload on the item. The rescheduling logic works out timeUntilCross and takes one of several branches. A crossing due now gets the current priority as its phase and goes through ScheduleNow, unless lastEventTime already equals the current time. A future crossing gets a due time of now plus timeUntilCross and the future priority before Schedule. An item already in the heap only gets a new due time and a Reschedule. Reset puts the handler and payload back to null.

Every one of these writes is a property assignment on the scheduled item. The item type now exposes these settings as methods that take the value: IsActive(...), Status(...), Handler(...), State(...), Phase(...) and DueTime(...). So each assignment here has to become a call. Other call sites go through the same conversion, including the facility, storage, container, memory and step-definition code. The step-definition code also sets DelayCurve, CompletedHandler and StartedHandler this way.

I'm keeping the change mechanical, one call for each former assignment, in the same order. I could wrap the calls in small local helpers such as "schedule now with priority" or "schedule at time with priority", since the branches repeat those pairs. But that would mix a restructuring into an API migration, and it would make it harder to confirm that nothing else moved. Order matters here. DueTime has to be set before Schedule or Reschedule, because the calendar places the item by that value. Phase has to be set before ScheduleNow. If I keep the calls in place, those guarantees stay as they are.

A few details need care. Reset now passes null to Handler(...) and State(...). That is fine if each has a single parameter, but if either one is overloaded, a bare null could become ambiguous, so I'll check the signatures. The payload is typed object here, so State(eventPayload) should bind without a cast. Reads of the item are a separate question from writes. IsLinked still reads as a property elsewhere. Some other code compares against an item's DueTime, so how reads of due time look under the new form still needs a look. The class's own fields, CrossValue, Direction, lastEventTime and the priority delegates, are untouched. They stay plain assignments.

Beyond this file, every remaining writer of these item settings across the project has to move over as well. The compiler will find them. I'll rebuild the whole solution rather than trust a text search, since some callers reach the item through short accessor chains.

Tests should pin down the behaviour, not the syntax. A crossing that lies in the future should be scheduled at current time plus timeUntilCross, with the future priority. A crossing that is due now should use the current priority. A second crossing at the same instant as lastEventTime should not be scheduled. Rescheduling an item that is already in the heap should change only its due time. The breakpoint kind should follow onlyRecomputeCrossEventsWhenRateZero. After Reset, the item should carry no handler or payload.